Every inventory list form (group/warehouse list, change history, quantity audit history, change wizard, defect list, simple item list) repeats the same grid setup and list-loading code. I want them to share one common base so the duplication goes away and future list forms stay consistent.

Right now xInvGroupList derives straight from XtraForm. Its Load handler builds a new EntityList<InvGroup>, points mBS.DataSource at it, builds an RdbQuery filtered by company code and ordered by display name, and fills the list with ReplaceRange on the result of mPersMgr.GetEntities. The five sibling forms do the same thing with only the entity type and query changed. So I'll move the shared pieces into an xGridListForm base class: the binding source, button panel, grid control and view, plus a LoadList<T> helper that creates the list, binds it to mBS, fills it and returns it. Each form then keeps only its query and assigns its list field from LoadList.

The order of binding before filling stays the same. For the warehouse case the later ReplaceRange on mGroups still operates on the bound list, so the grid still shows the filtered rows. The designer files probably declare mBS, the grid fields, components and Dispose themselves. Those need a look so they don't conflict with the protected base members. A check should confirm that both the warehouse and non-warehouse modes still display the right groups.